Other parts of the solution refer to module and licence-status names that these two enums do not define, such as Personalzeiterfassung, LizenzOk or Abgelaufen, so those parts do not build. Every such name should resolve here, mapping to the existing value where the meaning matches, without changing any value already stored or compared.

The module enum has power-of-two flags, with TimeSafeZeiterfassungAuftrag = 2, Planung = 4 and Lohnexport = 8. TLizenzStatus is a plain enum whose members KeinKey, UngültigFehlerhaft, UngültigAbgelaufen and Gültig get implicit values 0 to 3. Callers elsewhere use other names for the same concepts, and two names have no counterpart. I don't want to rename callers one by one or add conversion helpers. The least invasive fix is to make the enums accept those names, as the neighbouring enums in Konstanten and the Exchange and mail settings now do. Where the meaning matches, I add an alias equal to the existing member, for example Personalzeiterfassung = TimeSafeZeiterfassung, or LizenzOk and IstZulässig = Gültig. Only the two names without a counterpart get fresh explicit values: Zeiterfassung_Komplett = 6000 and ZulässigAberLäuftGleichAb = 4.

Every new member gets an explicit initializer, so the implicit numbering of the original four status members cannot shift. One consequence is that ToString or serialization of an aliased value may yield either name. Anything that persists names rather than numbers still needs a look. Tests should check that the original members keep their numbers, that each alias equals its target, and that the two new values collide with nothing. The other enums and files are updated in the same way.